The HEM report dialogs, such as the "Undo Convert HEM to NHD Summary" text report and other modal forms, are never disposed after the user closes them. Each run leaves window handles and resources behind in the ArcMap session. Every modal dialog should release its resources once it closes.

In this class, both paths that show the summary create a text output form, fill txtTextReport with the summary, set the caption and call ShowDialog owned by a Win32Window around m_pApp.hWnd. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. The form and its controls stay alive until the garbage collector gets to them, so their handles pile up over a long ArcMap session. The fix is to call Dispose on the form as soon as ShowDialog returns. I do the same for every modal form across the add-in: options tab, metadata editors, source feature ID, version and event table selectors, and the import and convert reports.

A Using block would be tidier and would also cover the case where ShowDialog throws. Still, a direct Dispose call after ShowDialog keeps each edit small and leaves the existing Try and Catch structure alone. In several callers, values such as OK, Keyword, UseText, SelVer and SuccessfulValidation are read after the form closes. I need to check that each one is a plain field or property on the form and not read from a disposed control. A test should confirm that the form reports IsDisposed after the dialog closes, and that the handle count stays flat when the summary is opened many times.